The generated message classes in the PrireVio namespace have field-lookup methods that fill an `object` output with a field's current value, and they write `(object)` casts on every assignment. That cast is redundant: assigning a bool, int, enum or reference to an `object` slot already converts it. The extra casts make these large classes noisier to read and review. The wanted outcome is the same behaviour with the redundant casts gone, across this file and its sibling message files. The same values are returned and the same Specified flags reported.

In this file's lookup method, the cases for the field ids below assign the field to `fieldValue` with an explicit `(object)` cast and then return the matching Specified flag. This covers retentionPeriodDays, copyPrecedence, storageType, enableDataAging, backupsToCopy, useExtendedRetentionRules, isDefault and isSnapCopy. The out parameter is an `object`, so C# already boxes a value-type field or widens a reference on plain assignment. The cast changes nothing at runtime and is only clutter. The comments next to these cases describe behaviour that stays the same. An int that was never set still comes back as 0, and the Specified flag is the only sign it was assigned.

I could leave a cast in for emphasis, or turn the switch into some other lookup. But the aim is purely cosmetic and should stay low-risk. So I drop the cast and touch nothing else. The dispatch on the last digit, the field ids, the return values and the storagePool branch all stay as they are. Sibling files have the same pattern and get the same cleanup. That includes the if-chain lookup and the single-field lookups, such as ProtectedVMCount, credentialId, sourceZone and targetZone. It also covers the redundant `((int)(...))` and `((...))` wrapping around class and field ids in getClassDef and getFieldDef, which I simplify there too.

No overload resolution is involved, because the assignment target is always `object`. That means the boxed type and value cannot change. A test should read each field through the lookup, both unset and set. It should check that the boxed runtime type (int, bool, enum) and the value are unchanged, and that the returned flag matches the Specified state.